With authorization detail logging switched on, a request whose Authorization header holds no JWT, such as Basic credentials, should still get a plain 401 back. The logging code must not break on it, because a refused caller needs a clean, readable response.

When TelvenorLogging:AddAuthorizationDetail is true, two places read the Authorization header. One is the request logging setup in the configuration helper. The other is the middleware that logs on responses of 400 and above. Both split the header on a space, take element [1], and hand it straight to JwtSecurityTokenHandler.ReadJwtToken. A Basic header like "Basic dXNlcjpwYXNz" has a second part, but it is not a JWT, so ReadJwtToken probably throws. A header with no space has no [1] at all. Either way the logging path can fault a response that should just be a 401. I want both places to take the last part with Last(), matching how ApiController takes it. Then CanReadToken guards the call, so a non-JWT header simply logs no detail. Catching exceptions would also work, but the guard states the intent more plainly.

The existing Loki test is the place to pin this down. I turn the flag on there and send a Basic header to a protected endpoint, and the test asserts the status is still Unauthorized. The same work moves UseCors ahead of authentication so refused cross-origin calls carry their CORS header, and a separate test in ServiceStartTests covers that.